Two scene builders in the partial Scenes class each assemble the hero body and the fade overlay by hand. The plant hero's Player builder and a second scene's setup both create the "Pinos" object with tag Player, layer 2, a Model child with a MeshRenderer, a rigidbody and a 0.5 ball, and both build the same black FadePanel and Fade pair. Because the copies must be kept identical by hand, they can drift apart without anyone noticing. Each of these pieces should be defined once and shared, and every scene should build exactly the same objects it builds today.

Player in this file creates "Pinos" at the given position. It sets the Player tag and layer 2, which the aim skips, and adds a "Model" child with a MeshRenderer. It then builds the camera rig, the HUD and a start point, and only after those does it call Body and Ball(player, 0.5f, false, 0.5f). BuildHud makes the FadePanel, starts it inactive, gives it a transparent black Image, and attaches a Fade with fadeSpeed 0.5. The other scene builder in the same partial class repeats the body and fade code line for line, though it builds no HUD through BuildHud. The only difference in that code is that it calls Obj("Pinos") with no position, which I expect defaults to the origin.

I'll factor out two private static helpers on the partial class. HeroBody(x, y, z) handles the object, the tag, the layer, the model as child 0, the body and the ball. FadeUi(canvas) handles the panel and the Fade, and returns the Fade. Both call sites can reach these helpers because the class is partial. I'm not making one bigger helper that also wires the camera rig and animator. The two scenes really do differ there: Player adds a Walk clip with footstep events and an impulse source, while the other scene adds a bare Animator. A larger helper would therefore need parameters or flags, which adds complexity for little gain.

Moving Body and Ball ahead of CameraRig and BuildHud changes the order in which things are set up. I should check that CameraRig, and anything else that runs between the calls, doesn't look up the rigidbody or collider. I doubt it does. It's also worth confirming that Obj("Pinos") with no arguments really means position 0,0,0, so that passing explicit zeros from the other scene keeps its behaviour. The model has to stay child 0, because other code probably depends on that index.

A test should build both scenes and check several things on the hero: the Player tag, layer 2, a child at index 0 named "Model" with a MeshRenderer, a rigidbody, and a ball collider of radius 0.5. It should also check that the FadePanel starts inactive with alpha 0, and that the Fade references that panel with fadeSpeed 0.5.